The updater code has small bits of clutter that make it harder to read. A loop copies its variable into a second name for no reason, and `ToString()` is called on values that are already strings. The cleanup should leave behaviour exactly as it is.

In this file, the removal loop over `listForDelete` copies each `Control obj` into `itemToRemove` before calling `control.Controls.Remove` and `Dispose`. The copy adds nothing, so I can name the foreach variable `itemToRemove` directly. In the catch around the Verify procedure update, `e.Message.ToString()` is redundant because `Message` is already a string. The same cleanup is under way in the file that parses the update XML, where `InnerText.ToString()` and `Value.ToString()` are dropped. The object classes are also getting clearer names in place of `command1`, `reader2` and the like.

Behaviour has to stay the same. The remove-after-walk order stays. Each control is still disposed. The log text keeps the same prefix. The one edge case is a null `Message`: the old call would throw, while concatenation does not. I doubt that ever happens. No new test is needed beyond confirming that controls are still removed and disposed and that the log message is unchanged.